Checking in a versioned file at a chosen level has no test pinning which version number comes out. A test should show that a new version goes under the current one and is numbered from it, that a too-deep level does not skip levels, that the children of a version can be listed, and that the current version cannot be deleted.

I want a test that runs a series of check-ins against the fixture's versioned file card Id(0x81), writing a throwaway temp file as content and always deleting it in a finally block. Levels 2, 2, 5, 2, 1 in turn should give "1.1", "1.2", "1.2.1", "1.3" and "2". The level-5 check-in matters most: it should nest only one step under "1.2", so I assert that the "1.2.1" version reports Level 3. That pins down that a requested level deeper than the current one plus one is clamped, not left as a gap.

I also check the tree. Id(0x83) is probably the fixture's version "1", so GetVersion on it should list exactly "1.1", "1.2" and "1.3". That proves "1.2.1" is placed under "1.2" and not beside it. Last, DeleteVersion on the current version should throw InvalidOperationException. No production code needs to change for this; it only pins existing behavior in the same test class as the other card tests.